Saving the settings file with a user code or scrambler code that fails validation leaves a problem behind. The error message appears and the save is refused, but the target file has already been wiped to empty or left truncated, so a previously good file is lost. A rejected save should leave the existing file exactly as it was, and only a save that passes validation should write anything.

Right now the save routine opens a StreamWriter on fn, in overwrite mode with shift_jis encoding, before the loop over the five groups. That loop parses UserCodeValues with ushort.Parse and rejects anything above 511. It does the same for ScramblerCodeValues against 32767. Every rejection path closes sw, shows the message and returns -1. By then the constructor has already truncated the file. The content is built up in save_data and only written at the end, so nothing needs the writer open during validation.

The fix I want is to construct the writer immediately before sw.Write(save_data), after every check has passed. The four sw.Close() calls on the error paths then go away, because no writer exists yet at those points. This is simpler and more direct than writing to a temporary file and swapping it in. The earlier return -1 before the loop, whatever condition guards it, already happens before the writer is opened today, so it is unaffected. A write failure at the end would still truncate the file, but that is outside this issue.

A test should point the save at an existing file, enter an invalid user code such as 512 or a non-number, confirm the error message appears, and check that the file contents are unchanged. It should do the same for a scrambler code above 32767.